Fetching documents by id currently returns any document whose id is passed in, no matter which wells the caller may see. A user could download documents for wells outside their access. Document retrieval, both single and zipped, should only return documents linked to wells available to the requesting identity. If none qualify, the result should be null.

Right now GetDocumnetsFromDb takes the identity but never uses it. It selects CRS_doc_object rows whose dbid is in ids and returns null when nothing matches, or a zip when there are several. The fix is to narrow that query. I get the caller's wells from db.GetTableSmbWell(identity) and keep only documents that have a CRS_document2object link whose uidObject is among those wells' uidSmbWell. Because everything stays in one query, the database does the filtering, and the existing empty-result branch that returns null also covers documents the caller is not allowed to see.

Some edge cases follow from this. A document with no link to any well is now excluded. A document linked to several wells is kept if any one of them is accessible. If only some of the requested ids are allowed, the zip holds just those. The summary comment needs to describe this behaviour. Tests should cover an inaccessible id returning null and a mixed request returning only the accessible documents.